The forms in the ringtone ripper have no public constructors that call InitializeComponent, so their designer-built controls are never created. Some fields, such as the message box helper and the skin image list and popup, are also never set up. The main form's deferred startup work never runs, because nothing enables the timer that triggers it. The app should build its forms fully and finish loading once the main form appears.

Right now frmMain has InitializeComponentEX, but its body is empty. Timer1_Tick only turns the timer off, and Form1_Load never turns it on. frmMessageBox, frmOptions, frmAbout and frmSelectCDTrack have no constructor that runs InitializeComponent either. So their controls stay null, and any later code that touches them probably fails.

I'm adding a public parameterless constructor to each form that calls InitializeComponent. In frmMain the constructor then calls InitializeComponentEX, which creates MessageBoxX and imageListSkins (64x32 images, 24-bit colour, owned by this.components) and imageSkinsPopup. In frmSelectCDTrack the constructor also creates m_Durations. For frmMain, I enable Timer1 at the end of Form1_Load. I put it after the try/catch so it runs even when the load path hits an error and GlobalErrorHandler handles it. Timer1_Tick then disables the timer and calls frmAfterLoad, so post-load work runs once and after the form is shown, not inside Load. I still need to check that frmAfterLoad exists and copes with a partial load. A test should check that each form constructs with its controls present, and that frmAfterLoad runs exactly once after load.